Two behaviours have no test coverage: item counters showing a count that was saved after the screen loaded, and the level list scrolling so that the last open level sits in view. Both should be pinned by tests so later changes cannot quietly break them.

I only need new tests here. No game code changes, so I am pinning behaviour that `ItemCounter.RefreshAll` and `LevelButton.ShowItIfItCurrentLevel` probably already have. For the counter, I load with "Bomb=0", then write 2 to PlayerPrefs under "Bomb", call `RefreshAll`, and expect the screen's item line to read "item: 2". That shows the counter re-reads saved prefs rather than keeping the value it had at load time.

For scrolling, I load with "Heart0=1". I find the `ScrollRect` under the play object's parent and call `ShowItIfItCurrentLevel` on two buttons. With that save, the button at index 2 is probably the last open level, and index 1 is an earlier one. The edge case that matters is that the earlier button leaves the velocity at zero. The last open one should set it to `Vector2.up * 10f` and sit at half the screen height. Checking both the velocity and the button's y keeps the test from passing when only one of those effects happens.